Binary PLY files exported by this task end every header line with a carriage return (byte 13) and no line feed. Standard PLY readers expect header lines to end in '\n'. Many of them cannot find "end_header" in these files, so they either reject the export or misread where the binary body starts. The header lines should end in '\n' so the exported files open in common mesh tools. The little-endian binary body should stay as it is.

In PlyExportTask, the binary header is written through a BinaryWriter. For each line, the code writes the ASCII bytes of a string taken from EncodedStringTable.LookupString, appends the vertex count d or the face count o on two of the lines, and then writes one byte, 13. A comment states this on purpose: "Every header line ends with byte 13 alone." The PLY format wants header lines ended with a line feed. A bare carriage return looks like one long line to most parsers, so the header keyword and the position of the binary payload are lost.

The smallest fix is to change each terminator to byte 10 and to update the comment so it matches. I don't want to move to a text writer or to WriteLine. Using BinaryWriter keeps the body's little-endian layout and leaves the header as raw bytes with no platform newline and no length prefixes, which is what the code already relies on. I also won't write "\r\n". Some readers accept it, but a plain '\n' is the safest choice, and the data right after end_header must start exactly one byte after it. PlyExporter.BinaryWrite repeats the same header logic, so it needs the same change to byte 10 and the same comment fix. Other PLY writers elsewhere in the project probably need a look as well.

A test should export a small mesh and check that the header contains no byte 13. It should also check that each line ends in 10, and that the first vertex float starts right after "end_header\n". The file should then load in a standard PLY parser with the expected vertex and face counts.